The world-building and race-view script has collected misleading local names and dead code that make it hard to read and maintain. Several variables are named after things they are not: a pit-distance value is called hexHeight, a direction is called fast, and a local in the prop helper shadows the scene root field. There are also computed values that nothing uses, and the finish-move speed-up is a bare number. I want the code tidied so each name says what it holds, unused work is gone, and behaviour, visuals and timing stay exactly as they are now.

Right now the mirror setup in the car-building loop builds an `area` bounds from the glass renderers and encapsulates every renderer into it, but nothing reads it afterwards. The glass bounds that matter are computed again in car space through `low` and its counterpart. Likewise, the next-corner highlight asks `simulation.track.Next` for a `distance` out value that it never uses, and the cockpit camera stores `car.forward` in `ahead` only to use it once. These are leftovers. I can drop the unused bounds and fold the single-use local into the expression. For `Next` I can discard the out value with `out _`, which keeps the call and its side of the contract unchanged.

The naming problems are more serious because they mislead. In `EnvironmentProp` the local `root` shadows the class's `root` field, so the parenting line has to say `this.root` to reach the field. A reader can easily confuse which transform gets positioned, scaled and passed to `RRCrowd.Populate`. Renaming the local to `prop` removes the shadowing, and then `SetParent(root, false)` refers to the field directly. In the finish routing, `fast` is really the unit direction from the second-to-last path point into the bay, so `bayDirection` fits. In the service crew setup, the out value from `RRPitRoute.Sample` is the path tangent at the bay distance, so `bayTangent` fits better. In the podium placement, `lane` is a sideways offset along `direction` of 0, -3.2 or 3.2, not a lane, so `offset` is clearer. In the terrain height function, `travel` is the blend factor for Perlin noise and becomes `noiseBlend`. `hexHeight` is the distance to the nearest pit sample, or 100 when there are no pit samples, and becomes `pitDistance`. `mass` is the hill blend and becomes `hillBlend`.

The finish-motion code multiplies `dt` by a literal 2, and only the comment says this means double speed. I'd rather use the named `CooldownSpeed` constant so the rate is stated once. Before relying on it, I need to confirm it exists in this class, or wherever it is visible from here, and that its value is 2. If it is anything else, the change would alter finish timing, and that has to stay the same.

I'm choosing plain renames over restructuring, such as pulling the terrain blends into helpers or merging the two pit-sample minimum searches. The goal is readability with zero behaviour change, and restructuring raises the risk of small numeric differences. Every rename is local to its method, so no other file should be affected. The method signatures of `EnvironmentProp`, `Strip` and the height function stay the same.

The edge cases are about making sure nothing changes. In `EnvironmentProp`, removing `this.` has to resolve to the field once the local is renamed, and every later line must use `prop` so that position, rotation, scale, the Grandstand crowd and the return value all still target the new child. Dropping `area` must not affect the `renderers.Length == 0` skip or the disabling of renderers. In the camera code, the direction must still be `car.forward` rotated by `look` about the up axis.

Testing should pin down that nothing moved. Sampled terrain heights at a few points near and far from road and pit should match exactly. Environment props should land at the same local transforms under the same parent, with crowds still on grandstands. Finish and podium car positions over time should match, which checks that `CooldownSpeed` equals the old factor. The crew orientation, the mirror setup and the next-corner line should all be unchanged.